The custom cell-selection highlighting in the grid view misbehaves in two cases. When the previous selection started on the very first row (index 0), the highlight does not shrink back as it should. When a selection spans rows that are scrolled out of view, the app crashes with a null reference. Selection trimming should work from the first row, and should not break when the rows in between are virtualized.

The trimming block only runs when `GridView.CopyPasteInformation.LastIndex > 0`. Row 0 is a valid previous index, so a drag that started on the first row never gets its stale highlight cleared. The comment above it says "a previous row index above zero", so it only restates the check; the intent is "any index exists", not "index above zero". Switching to `>= 0` matches that. This probably assumes `LastIndex` uses a negative value, likely -1, to mean "none". I should check where `LastIndex` is reset before relying on that. I'll also reword the comment so it no longer says "above zero".

The second problem is in the loop that walks the rows between `start` and `end`. It casts `GetRowForItem(GridView.Items[i])` to `GridViewRowItem` and reads `.Cells` directly. Under UI virtualization, rows that aren't realized come back null, so a fast scroll or a large range throws. I could force realization with ScrollIntoView or container generation, but that is expensive and moves the viewport. Skipping the null rows is enough: unrealized rows have no visual template to reset, and they get a fresh template when they are generated. Tests should cover a selection whose previous index is 0, and a gap containing non-realized rows, and check that neither case throws.